The constructor of SourceDataRuntime assigns a SourceDataPurpose to a local that nothing ever reads. The object exists only as a validation probe. The unused local draws an unused-variable warning and hides why the object is created. I want the dead assignment gone, with construction-time validation kept exactly as it is.

The constructor normalises the origin through Policy, checks the signer and binding, and reads kid from the signer. After that it builds a SourceDataPurpose from origin, device, generation, a fixed timestamp, an encoded zero-filled 32-byte buffer, kid and an empty byte array. It stores the result in z, which is never read. The call is there so the purpose type's own checks run early and the runtime fails at construction time, not later during signing. Dropping the whole statement would lose that eager check, so I keep the construction and drop only the binding to z. A discard would also work, but a bare object-creation statement says "constructed for its side effects" just as clearly.

Behaviour does not change. The same arguments go in, and any exception from SourceDataPurpose still escapes before http is assigned. This cleanup goes with a similar redundant-conditional cleanup elsewhere. A test should confirm that bad inputs the purpose type rejects still throw from this constructor, and that valid inputs still construct.